The business rule editor cannot list the quick actions that a rule may run on an object. Loading that list throws "not implemented". Script actions also fail, because they cannot find the integration connection their web adapter writes into. The list should include the object's shared actions of the kinds a business rule supports, including internal rule actions, across the object's table refs and sorted by name. Script actions should resolve their tenant web adapter connection so that saving a script works.

Both GetBusinessRuleQuickActionsList and GetTargetConnection currently throw NotImplementedException. The first is the source for the rule editor's action picker. The second is what UpdateScript probably needs, to learn which integration connection a script action targets. I'll model the list on GetQuickActionsList: look up the table through the passed-in registry, and fall back to the bare tableRef when the table is missing. I'll build a case-insensitive set from AllTableRefs so that actions on related table refs also match. Unlike the user-facing list, this one must not drop IsInternal actions, because rule-only actions are exactly what a business rule uses. It also ignores role scopes, show mode and grouping. What it does keep is a filter to shared actions only, meaning an empty OwnerId, and to ActionType values in SupportedBusinessRuleActions. I'll return a flat list sorted by name. Each item comes from CreateActionListItem on a writable clone, with ObjectId set to the action's own TableRef so that inherited actions can be traced.

For the connection, I'll query Frs_def_integration_connection for rows whose Type equals IntegrationController.getTargetConnectionType for the web adapter connection definition. I'll take the first non-empty RecId and return null when there is none. Callers of GetTargetConnection probably need a look to confirm they handle that null.

Tests should check several things. A personal action (one with an OwnerId) is excluded. An internal action of a supported type is included. Type matching ignores case. Actions on a related table ref appear with ObjectId set to that ref. Ordering is by name. An unknown tableRef still matches actions on that exact ref. GetTargetConnection should return null when no web adapter connection exists.